The `SettingsType` and `FileType` enum members are being renamed, so the J-Link check in the tool window's select button still uses the old member name. That old name no longer matches, which breaks the build. The J-Link branch should keep working under the new naming.

In `btnSelect_Click`, the J-Link-specific handling runs only when three things hold: `chkSettings` is unchecked, a `SelectedProcess` exists, and the selected interface's `GetSettingsType()` equals `SettingsType.JLinkSettings`. Inside, it casts the interface to `SeggerJLinkSettings`. The enum is being renamed across the codebase. Other call sites move from `JLink` to `SeggerJLinkSettings`, from `uVision` to `uVisionSettings` and from `SerialPort` to `RS232Settings`. The old member here therefore needs to follow. Renaming the comparison to `SettingsType.SeggerJLinkSettings` is the direct fix, and it also makes the enum name match the class the code casts to.

Dropping the enum test and relying on the `as` cast alone would change behavior, so I leave the condition's shape as it is. The other call sites that still use old `SettingsType` or `FileType` names probably need the same sweep. A test should pin down that the J-Link branch is entered when a `SeggerJLinkSettings` interface is selected with the checkbox unchecked, and is skipped for other interface types.